The biometric correction page fills its staff grid and its attendance-times grid with loops that stop at hard-coded column counts. If a sheet gets more or fewer columns, cells are left empty or the code writes past the layout. Filling should follow the actual sheet width.

In the staff listing, column 0 becomes an unlocked checkbox, and a loop from 1 up to a fixed bound of 6 copies each staff field into the row. In the per-day listing, columns 0 to 2 get member[0], member[1] and the formatted date. Then a loop from 3 up to a fixed 5 fills the time cells from times and unlocks them. Both bounds are magic numbers tied to one grid layout. Adding a time column means it never gets filled or unlocked, and removing one means writing to a column that no longer exists. I'll bound both loops by sheet.ColumnCount so they follow the configured width.

This moves the risk onto the data. staff[row] must have at least ColumnCount − 1 entries, and times must cover index column − 2 for every column. I should probably check where staff and times are built so a wider sheet doesn't throw an index error. When times is null, the cells still get empty text. A test should set a wider column count and check that every time cell is filled and unlocked.